Several public SDK features have no end-to-end tests against the fake host. These are opening a published form view with `OpenFormViewAsync`, the `QueryAsync` overload that takes a saved filter, and the saved-filter checkpoint and admin directory snapshot files. Today the fake host ignores any query condition and does not keep what was posted, so a test cannot show that a saved filter narrows results or that its model revision is sent. I want tests for these paths so regressions in paging, filtering, draft review, tab visibility and file create/open/replace behaviour are caught.

The fake handler answers `POST classes/7/query` by deserializing the body straight into a `QueryRequest` and passing it to `Query`. `Query` skips and takes from all three fixture rows, whatever `Where` holds. The body is read once and thrown away. A saved filter could therefore be dropped or mangled on the way out and every current test would still pass. Nothing could check which `ModelRevision` went over the wire either. Before I can test saved-filter behaviour, the fake has to both honour conditions and remember what it received.

For the body, I'll add a `Bodies` list next to `Requests`. The query branch appends the raw string and deserializes from that stored entry. Keeping the raw JSON rather than a parsed object lets a test deserialize with `HostJson` and assert on exactly what the client serialized, such as `ModelRevision` being "rev1".

For filtering, I don't want a general evaluator in a test double. I'll add a `Matches` helper that covers only what the tests use. A null condition matches everything, "and" requires all of its `Terms`, and "eq" on attribute "703" compares the boolean literal to the row's `Active` flag. Any other condition throws `NotSupportedException`, so a later test that sends something unexpected fails loudly instead of passing unfiltered rows. The filter runs before `Skip`/`Take`, so the offset counts matching rows.

The form view test builds a catalog from inline JSON. It has a panel holding tabs with two tab pages, a grid bound to class 7 on the "list" page, and a text box bound to attribute 701. I also assert the load has no diagnostics. With `PageSize = 2`, the grid's first page should be Ada and Bob. `LoadNextPageAsync` should then give ids 1, 2 and 3 with `HasMore` false. Applying the "active" saved filter should leave ids 1 and 3. The edit flow selects row 1, begins a draft at the current generation, and edits attribute 701 to "Ada Lovelace" (expecting exactly one change). It checks that the review passes. It then switches to the "notes" tab, which hides the grid, and expects the review to report `DraftStale`. That last step pins down that tab visibility feeds into draft review, which is easy to break without noticing.

The saved-filter query test checks two things: the returned names are Ada and Cy, and the single recorded body carries "rev1". An unknown filter id should throw `SavedFilterQueryException` with a diagnostic. I wrap the call in `Assert.Throws` around a discarded task, which expects validation to happen before any request is made. I'll share a `Filters()` helper and an `ActiveFilter` revision between tests.

The files test covers a checkpoint through `CreateNew`, a second `CreateNew` failing with `AlreadyExists`, `Open` by digest, and a catalog `Replace` to revision "f2". After one `Replace` of the file, a second `Replace` with the old digest should fail with `StaleCheckpoint`, and reopening by the new digest should find "f2". For the admin directory, I encode a snapshot with one user in one group, write the bytes, and reopen with the digest to check `MembersOf`. Opening with a zeroed digest should give `DigestMismatch`. Everything runs in a temp directory that is deleted in `finally`. No other code needs to change.